The shop's gacha type enumeration has been revised. The buy-card-pack confirmation popup still checks the old member names for the item box and the two kinds of gold box, so it no longer builds against the new enum. The popup needs to keep working the same way under the new types. The item box should show its random item list. Both gold boxes should show the gold box reward panel with the correct description: the diamond description for the plain gold box and the poly gacha description for the poly gold box. Without this, the store popup breaks.

In its setup, the popup branches on Item.GachaType. For DIAAMULET_BOX it looks up the random gacha list through FindGachaRandomList and fills in the item box reward. For POLYGACHA_GOLD_BOX or DIAAMULET_GOLD_BOX it toggles the "GoldBox" reward. It then chooses between GOODS_NAME_DIAGACHA_GOLDBOX_DESC and GOODS_NAME_POLYGACHA_GOLDBOX_DESC. Those enum members are gone from GDE_ShopGachaType, replaced by names using the GDE_SGT_ prefix. Other code that used the old enum is changing as well: the card pack component now decides on the limit display from the shop's DailyLimit, and the gacha box image tag simply casts the enum to an int.

The fix is a one-to-one rename. DIAAMULET_BOX becomes GDE_SGT_Poly_ItemBox. POLYGACHA_GOLD_BOX becomes GDE_SGT_Poly_GoldBox. DIAAMULET_GOLD_BOX becomes GDE_SGT_GoldBox. I'm keeping the branch structure and the localization keys as they are. The "Poly" naming lines up the poly gold box with the POLYGACHA description and the plain gold box with the DIAGACHA description. The item box mapping is less obvious, because the old name said "diamond amulet" and the new one says "poly". Before settling it I should check the new enum definition and the data tables to confirm which value now marks item boxes. If I pick the wrong member, the random list just won't appear, and nothing fails loudly.

Tests should cover three cases. An item-box product should still show the random list when FindGachaRandomList returns entries. Each gold box type should toggle "GoldBox" and get its own description string. Any other type should fall through the same way it does now. I also need to search the rest of the project for remaining references to the removed members.